The DocumentPropertyType enum still carries Office interop–style names such as msoPropertyTypeString and msoPropertyTypeFloat. These are noisy and do not read like normal .NET enum members. The members should have plain names (String, Float, Number, Boolean, Date) so the API is cleaner for callers. The way property values are resolved must not change.

DocumentPropertyEntry chooses which typed value to fill by comparing the property type against the enum members. StringValue is set when the type is the default value or the string member. FloatValue, NumberValue, BooleanValue and DateValue each depend on their own member. Once the enum members get short names, these comparisons have to use the new names. I am renaming rather than adding aliases, because aliases would leave two names for each value and defeat the cleanup. The logic itself stays as it is. The default-type check, Convert.ToInt32 rounding and range exception, the rule that a non-bool raw value gives a null BooleanValue, and ResolveDateValue are all untouched.

The enum's underlying numeric values probably need to stay the same, so that anything persisted or passed as an int keeps its meaning. I still need to check that, along with other places in the project that use the old names, such as serializers, callers and tests. A test should confirm that each new member fills only its matching value property, and that the default type still produces a string.